Setting the Layout property on the TouchKeyboard control after it is created, whether from XAML, a binding or code, has no visible effect: the keyboard keeps showing the default layout's keys. Changing Layout should reload the keys so the displayed keyboard matches the chosen layout.

Right now LayoutProperty is registered with a PropertyMetadata that only carries DefaultKeyboardLayout. The constructor loads keys from that default, and the doc comment on it says plainly that setting Layout later only stores the value, because there is no change callback. Only an explicit LoadLayout call rebuilds the keys. Anyone who sets Layout in XAML or binds it expects the keyboard to switch, and it doesn't. I could ask callers to call LoadLayout themselves, but that breaks binding and styling, which are the normal ways to drive a dependency property.

So I'll add a PropertyChangedCallback to the metadata that casts the sender to TouchKeyboard and calls LoadLayout with e.NewValue as a string. WPF doesn't fire the callback for the default value, so the constructor's initial load still matters and needs to stay. Setting the same value again doesn't trigger a reload either. I should update the constructor comment to match. A test should set Layout on a constructed keyboard and check that the keys match the new layout. It should also check that setting Layout to null or an unknown layout is handled however LoadLayout handles it, which I still need to look at.